The article-processing utility in WordsArticle.Utilities uses misleading local names. A list of output lines is called `stringBuilder`, and in the location lookup the whole text is called `articles` while its split sentences are called `article`. This makes the code hard to read and easy to misuse. Please rename these so each name matches what it holds, without changing what the utility produces.

The main method splits the article on ". ", walks the word list and formats a line per word. It collects those lines in a `List<string>` named `stringBuilder`, which suggests a StringBuilder, and passes it to `_outputService.CreateOutputFile`. `GetLocationNumbers` is worse. It takes the full text as `articles`, normalises "Mr.", "Mrs." and "e.g.", then splits it into a list named `article`, and the foreach loops over `article` as if it were sentences. The singular and plural names are the reverse of what they hold, and this will trip up the next reader.

I'll rename the list to `outputLines`, the parameter to `article`, and the split result to `sentences`, matching the `sentences` name the outer method already uses. I'm reassigning the parameter rather than adding a separate normalised copy, to keep this a pure rename with the same flow. The method is private, so no callers outside this class need updating. The call site passes arguments by position, so nothing else changes. Behaviour must stay identical. A test that feeds an article containing "Mr." and "e.g." and checks the lines given to the output service would confirm that counts and location numbers are unchanged.